Two email status requests that should count as equal can produce different hash codes. This breaks dictionary and set lookups and any deduplication that relies on the hash. The hash should depend only on the request's values, consistent with how equality is judged.

The hash starts from `OnlyEmailOnRequest.GetHashCode()` and XORs in `To.GetHashCode()`. `To` has a `Count`, so it is a collection, and its default hash is probably based on reference identity. Two requests with identical recipients therefore hash differently. The string fields use the ordinal, case-sensitive `string.GetHashCode()`. If `Equals` compares `Subject` and the forward messages ignoring case, which I still need to confirm, then "Re: X" and "re: x" are equal but hash differently. That breaks the contract between `Equals` and `GetHashCode`.

For `To`, I'll fold in only `To.Count`. Hashing each recipient would spread values better, but it would have to match however `Equals` compares the list, including order and case. Using the count is always consistent with equality, and only costs more collisions. For the strings I'll use `StringComparer.InvariantCultureIgnoreCase`, which must match the comparer `Equals` uses. The existing null and whitespace guards stay as they are. A test should check that requests differing only in the case of `Subject`, or holding separate but equal `To` lists, produce the same hash.